When icons are wrapped, only the named animation is gathered onto the wrapper. The icon's default, unnamed animation is left out. The reel machines read the length of that default animation and play it, so they get nothing useful. The wrapper should carry the default animation as well, collected from the whole icon tree.

CollectActions currently calls CollectParallelAction(animName) on the icon. It removes any existing action under that name and stores the combined parallel action back under animName. The unnamed action, keyed by the empty string, is never gathered from the icon's children. As a result, code that reads the icon's default action to get its duration or play it sees only whatever already sits on the wrapper, probably nothing.

The fix is to also add a collected parallel action under string.Empty. I won't remove the existing unnamed action first. I'm assuming AddAction keeps an action that already stands under that key, so a default set up on the wrapper itself is preserved. That assumption still needs checking against AddAction. I also need to confirm CollectParallelAction handles an empty name, and that an empty result is harmless when no child has a default. Overrides of CollectActions in subclasses should be reviewed so they keep this behaviour. A test should build a wrapper whose children have default actions and assert that the wrapper's default action exists and its length equals the longest child's.